In survival mode the on-screen wave timer misbehaves around the boss wave. It can run as more than one copy, ticking too fast. After the boss dies, the old timer keeps going while the next wave begins. Each wave, boss included, should have exactly one timer.

When the boss spawns, the controller instantiates `Boss` and, if `ModoSurviver` is set, starts `MostrarTiempo` again. It does this on the assumption that the timer was stopped at the previous wave's end. Since `IniciarOleada` is what starts a wave's timer, that extra start probably stacks a second `MostrarTiempo` on top of the one already running. When the boss is defeated, the code clears `OleadaIniciada` and starts `IniciarOleada` without stopping any coroutine. So the boss-wave timer survives into the next wave. The cause is that the boss path breaks the normal pattern: stop the timer at wave clear, let `IniciarOleada` start it.

I'll drop the restart at boss spawn. I'll also call `StopAllCoroutines` before `IniciarOleada` on boss death, matching an ordinary wave clear, rather than tracking a separate timer handle just for the boss. That call stops every coroutine on this component, so I still need to check that nothing else it runs at that moment should survive. A test should play survival mode through a boss wave. It should confirm the timer advances at the normal rate during the boss fight and that only one timer runs in the following wave.